The belt calculation form's code is hard to read and review. Simple checks for empty database fields, assignments to `Tag` and to data-row cells, error-provider calls and list additions are cluttered with wrapper calls and explicit casts that do nothing. The belt-type test folds a plain boolean into an object and converts it back. Two working arrays are built in a roundabout way. I want this file, and a sibling form with the same clutter, to read like ordinary hand-written C#. Behaviour must stay exactly the same: the same results, formatting, validation and price indexes.

Right now every read of a `DataRowView` or `DataRow` cell that reaches `Information.IsDBNull` or `Strings.Len` is passed through `RuntimeHelpers.GetObjectValue` first, and so is each `arrBelts` item before `ArrayList.Add`. The same goes for the result of `NewLateBinding.LateGet`. Integer literals and double values are explicitly cast to `object` before they go into `errp.Tag`, into row cells, into `Operators.ConditionalCompareObjectEqual` and into the late-bound `Math.Round` argument array. `SetError` receives `(Control)tb` even though `tb` is already a `TextBox`. The belt-type checks for 30 through 38, on `beltType` and on `beltId`, chain the `||` tests and then wrap the result in `? (object)true : (object)false` and a second `Conversions.ToBoolean`.

The only thing `GetObjectValue` does is copy boxed mutable value types. The values that flow through these spots are DBNull, numbers and strings from the data layer, or the string returned by the late-bound `Replace`. Copying them changes nothing, so I can drop the wrapper at every call site along with the `System.Runtime.CompilerServices` using. The `(object)` casts are the conversions the compiler does anyway, because each target parameter or property is typed `object`. `TextBox` converts implicitly to `Control`. For the `LateGet(null, typeof(Math), ...)` call I'm assuming the null literal binds without its cast. I believe it does, but I'll confirm that by building.

The belt-type condition is the one place where the structure changes and not just the noise around it. `bool ? (object)true : (object)false` followed by `ToBoolean` gives back the same bool, so the plain `||` chain is equivalent. The short-circuit order over 30..38 stays the same. I could go further and fold the nine comparisons into a range check. I'm not doing that here: `CompareObjectEqual` has its own coercion rules for whatever type the column holds, and keeping the calls intact means I don't have to prove anything about that. The same reasoning applies to the late-bound `Replace` and `Math.Round` calls and to `Operators.DivideObject`/`MultiplyObject` in `GetPriceIndex`. Rewriting those as typed code would be a behavioural refactor, so they stay late-bound and only lose their casts.

`Array.CreateInstance(typeof(double), 12)` cast to `double[]` is just a zero-filled array of twelve doubles, which is the same as `new double[12]`. The later splitting loop fills the same indices either way. `(object)checked(index4 + 1)` keeps its `checked` context, and only the box becomes implicit. `Strings.Format` still receives a double, boxed implicitly. `Conversions.ToString(1000000)` is still compared as a string object.

The sibling form with the driver/driven pulley click handlers has the same pattern. It has `(object)0`/`(object)1` on `Tag` and `(Image)` casts on `My.Resources.Resources.item_active`/`item_inactive`. It should get the same treatment and lose its `CompilerServices` using as well. The resource properties probably already return `Image`, and the build will confirm whether that holds.

There's no new behaviour to test. What matters is that the project compiles without the removed using and that the observable outputs are unchanged. A regression check should load a batch row with and without null shaft diameters and service factor, and cover belt types inside and outside 30..38. It should confirm that the SFS/SFV boxes fill as before, that a zero-priced row gets price index 1000000 and the abbreviated message text, and that `errp.Tag` flips to 0 for empty and non-positive mandatory fields. The inch conversions of `NoBelts`, `DriveR`, `DriveN`, `CD` and `BeltSpeed` should still round to three places.